Pressing the mouse on the form's body panel to drag the window should leave the form open and usable. Afterwards the user must still be able to stamp (timbrar) and see the results in the grid. Today nothing checks this, so a regression in the drag handling could close or break the screen without anyone noticing.

The form is dragged by its body panel, plBody, probably through a MouseDown handler that moves the borderless window. Nothing exercises that path. If the handler ever disposed the form, threw, or left the capture in a broken state, the existing tests that open the form and stamp would still pass. I want a test that simulates a left-button press on the panel and then confirms the screen still works.

OnMouseDown is protected on Control, so I invoke it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. That needs a using for System.Reflection. I pass a left-button MouseEventArgs at (10,10), which drives the real handler chain without a UI message loop. After the press I call the existing Timbrar helper. The test then pins two things: forma is not disposed, and Rejilla ends with 2 rows, the same count a normal stamping run produces. Only the test file changes.